The simulated server's history-bars reply enumerates the tick history list directly, with no locking. Tests that keep appending ticks to a symbol's history (or to HistoryTicks) while a client requests bars can hit a collection-modified exception or get torn results. History requests should read a consistent snapshot even while that history is still being written to.

Right now the bars handler picks HistoryBySymbol's entry for the symbol, or HistoryTicks if there is none. It filters that list inline to ticks whose whole Unix seconds fall inclusively between StartIndex and FinishIndex, and materialises the result with ToList. That enumeration happens on the server's thread. If a test is appending to the same list at that moment, the enumeration throws or sees a half-updated list. Probably the live-login path, which now resets the engine and resends snapshots, makes concurrent history growth more likely in tests.

I'll take the lock on the chosen list object itself and run the filter and ToList inside it. That way the retention check and everything afterwards work on a private copy. Locking the list instance rather than a server-wide object means writers only need to lock the list they append to. The code that writes history still needs a look to confirm it takes the same lock. A test should append ticks from another thread while requesting bars and get no exception and a coherent range.